When a game ends, the game-over screen fires an ad on every frame it is shown, not once. A player who loses sees a rewarded video and then a full-screen interstitial stacked behind it. After a loss there should be exactly one ad: the rewarded video when one is loaded, otherwise the full-screen ad. Stacked ads make for a bad experience and can break ad-network policy.

In the game-over branch of Manger, the code enables canvas 2 and disables 3 and 4. It then looks up the Admanger object and calls showVidoAds if reward is non-null and IsLoaded, otherwise showfullads. That branch runs every frame. Only the PlayerPrefs writes (shiled, gamecount and the rest) sit behind the saving_data guard, which the comment says makes them happen once per game. The ad call sits outside the guard, so it repeats. Once the video is playing, the reward probably no longer reports loaded, and the next frame falls through to the interstitial.

The simplest fix is to move the ad choice inside the existing !saving_data block, so it shares the once-per-game latch with the saves. I'd rather do that than add a second flag. I'll keep the video-first, interstitial-fallback order and update the comment. The existing test currently asserts that the video shows before the interstitial. It needs to assert instead that the video shows and that no "ad: interstitial" output appears at all.